The detailed entry-count report treats any entry whose type isn't exactly 254 as a folder. Documents with a type above the base document type therefore lose their size and are counted as folders. They should count as documents. Errors from starting the count should also be reported, not left unhandled.

ToReportRow decides folder versus document with `sord.type != 254`. A document whose type is above 254 is then shown as a folder, with size 0 and no size column, and the totals are wrong. Document types sit at and above the base document type, so the right test is `sord.type < 254`. I'll update the summary comment to match. Separately, if `processTrees` throws, the exception escapes from the dialog start-up. I'll catch it, stop the marquee, disable `cmdCancel`, and show a "Fehler beim Zählen" message.

For the test, CountEntriesCountsTheTreeAndWritesTheDetailedReport should store the second document and then give it type 255. It does this by checking the sord out through `IndexServer`, setting the type, and checking it back in. That needs the concrete ELOIXWrapper rather than IELOIXWrapper, so the test casts. It also needs `Store` to return the new object id, which probably still needs a look. The report should still list that entry as a document with its size.